Phone lookup rules created or edited in the phone lookup rule window are stored with the rule kind for text-expression replacement instead of a phone lookup kind. The rule list, the rule engine and later edits therefore treat them as the wrong kind of rule. They should be saved and tested as phone lookup rules. The window's account choice should also offer every account of the profile rather than leaving some out.

Right now the window sets `Kind = RuleKind.ReplaceTextExpression` in two places. One is the temporary `MailRule` built for the test run in the thread-pool test path. The other is the save path, which writes `_rule` only after all checks pass. Both attach `PhoneLookup = settings`, so the settings travel with a rule whose kind says "replace text". Anything that switches on `Kind` will read these rules as text replacements. That includes opening the right editor, running the rule and showing it in the list. I set both places to `RuleKind.PhoneLookup` so the test and the saved rule agree. I still need to check that `RuleKind` has that member and that the rule runner and the rule list handle it. Rules already stored with the old kind but carrying `PhoneLookup` settings may need a migration or a fallback. That needs a look.

When the window loads, it builds the account choices by filtering out `AccountKind.CloudStorage`. I drop that filter so the list holds "Alle Konten" plus every account, sorted by `SortOrder`. That enum member is probably being removed or reworked elsewhere, and its references need checking. A test should pin down three things: saving gives `RuleKind.PhoneLookup` with the settings attached, the test run builds the same kind, and the account box lists every account after the blank entry.